The end-to-end tests start the real service only over a clean data root holding one queued message, so several behaviours are never checked against the running service. Startup recovery of a payload file that has no queue row, deleting such a message, and `queue retry-all` on a dead message are untested. So are `doctor --live` and the CLI's refusal of a Microsoft 365 test delivery before authorization is ready. These paths matter to operators after a crash or a permanent delivery failure. They should be proven through the installed CLI and a real service, not only in isolated unit tests.

Right now `RunningService` is a sealed xUnit class fixture. It copies an installation, writes config.json with SMTP on a spare loopback port, persists one message through `QueueStore`, and starts ServiceHost from the copy. `ServiceEndToEndTests` then drives the CLI of that copy. The CLI reaches the service over the fixed admin port, and the fixture's own comment says only this class may start ServiceHost. Every service-level test therefore sees the same data root with exactly one queued message.

The recovery behaviours I want to cover happen at startup. The service has to find, on its way up, a message already marked dead after a permanent failure, and a payload in spool/root with no row, as a crash between writing the file and writing the row would leave things. I can't seed that into the existing fixture. Its tests depend on the queue holding one message, and the new live-doctor test asserts "[PASS] queue: 1 messages". I also can't add the state after start, because then recovery has already run.

The code already suggests two routes. One is a second, independent fixture that copies the start logic. The other is to reuse `RunningService` with a hook. I'll unseal it and add a protected virtual `BeforeStartAsync(QueueStore store, string spool)`, a no-op by default. It runs right after `InitializeAsync` and before the standard message is persisted. The subclass `RecoveringService` overrides it. The ordering matters: when the hook calls `ClaimNextAsync`, the dead-to-be message is the only one in the store, so the claim takes it and not the standard message. `MarkFailedAsync(DeadId, permanent: true, ...)` then makes it dead the way the dispatcher would. The orphan is just a file named with a fresh GUID plus ".eml" under spool/root.

Because the admin port is fixed, two fixtures must never run their services at once. I'll put both test classes in one xUnit collection named after `RunningService`. That probably serializes them while each keeps its own class fixture, and the doc comment needs rewording to match. Within `QueueRecoveryEndToEndTests` both tests share one service. The delete test checks that the orphan appears in `queue list` as dead, then deletes it with `--yes`. It asserts success, that the ID is gone from the list, and that the payload file is gone from disk. The retry test checks that `queue show` reports "State: dead" and that after `retry-all --yes` it reports "State: retry".

I'm also adding two tests to the plain service. `doctor --live` should exit 1 on a failing check while still reporting the queue check as passing. `test microsoft365 --to ...` should exit 1 with "(HTTP 409): Microsoft 365 authorization is not ready; test delivery is blocked" on stderr. That refusal is now proven end to end, so the unit-level branch in the live doctor tests that asserted it can go, leaving only the ready path there. In the same spirit I'm trimming unit cases elsewhere that the service and CLI tests now cover. The SMTP intake tests gain a case that runs through the crash harness. That test checks the 250 reply, the queued row and the payload file, and its class comment needs adjusting for it.

The tests should pin down observable behaviour only: exit codes, exact CLI text for states and the 409 message, and payload removal on delete. Internals of recovery stay out of it, so the tests keep holding if the recovery code is refactored.